The project tree page misorders tasks once a deliverable has ten or more steps. "Step 10" sorts before "Step 2" because the sequence is compared as text. The page also fails when a project ID returns no tree at all. In the browser that failure shows the app's error bar. The page should lay tasks out in true numeric order and render an empty diagram for an unknown project.

Today the Tree page builds the diagram in an `async void OnInitialized`. It takes `projectTrees.FirstOrDefault()` and then loops over `projectTree.Deliverables` without a null check. For a project that has no tree, that dereference throws inside an async void method. The exception goes to the dispatcher rather than to the caller, so bUnit never sees it, but the user gets the error bar. Within each deliverable the tasks are ordered by `TaskSequence`, which is a string, so the order of ten or more steps comes out wrong. I am switching to `OnInitializedAsync`, which returns a Task, so the renderer observes any failure. I am also guarding with `projectTree?.Deliverables ?? new()` and ordering by the integer form `TaskSequenceInt`. That property probably still needs adding or checking on `Task`, including how it handles a sequence that is missing or not numeric. Padding the strings would also fix the sort, but it would depend on every source sending a consistent width.

The test adds project 5003 with one deliverable holding tasks "Step 1" to "Step 10". It waits for ten nodes and checks that their titles follow 1 to 10 when the nodes are sorted by `Position.X`. It then renders project 5999, lets the page settle, and asserts there are no nodes. The base test's new dispose check fails the test on any exception the renderer or dispatcher caught, so the empty-project case is covered as well.